The test checking that a Barlow.txt line without a value is reported and leaves no Barlow entries currently overwrites the real Barlow.txt next to the built program and only puts it back afterwards. If the test is interrupted, or other tests read that file at the same time, the shipped Barlow list stays broken or is seen half-written. I want this test to reach the same checks (empty Barlow combo, "Barlow 3x" written to the exceptions log, the sampling row still "0.20") without ever touching the program's own Barlow.txt.

Right now BarlowFileLineWithoutAValueIsReportedAndLeavesNoBarlow locates Barlow.txt beside typeof(MainWindow).Assembly.Location and keeps the shipped text. It then writes "Barlow 2x;2\nBarlow 3x\n" over that file, starts the window and checks three things: the EphemerisBarlow_comboBox is empty, exceptions_log.txt mentions "Barlow 3x", and Row(w, 2) is "0.20". The finally block writes the saved text back. The TempFolder it opens isn't used for anything. The weak point is that the real file is changed while the test runs and is only restored in a finally block.

The program probably reads Barlow.txt from its own folder, and I can't redirect that, so the bad file needs a folder of its own. I'll copy every file in the build folder into a "program" folder inside the TempFolder and write the bad Barlow.txt there. Then I'll load the program from that copy in a new AppDomain whose base directory is the copy. A static OpenFromTheCopy runs inside it through DoCallBack. It starts the window, then passes back the assembly location, the combo's item count and Row(w, 2) through SetData, and ends the window in finally. Outside, I'll assert the location is the copy's SyreMex.exe, which proves the copy was really loaded. I'll also assert 0 Barlows and "0.20". Start, End, Row and Ui.Find must be static for this.

The AppDomain is unloaded in finally. The exceptions_log.txt check moves after the unload and reads the log by relative path. I still need to look at which folder the program in the copy writes that log to, and whether that is the same one the test reads. Everything inside the TempFolder goes away when it is disposed.